The mobile core no longer builds against the current MobileBackend and SolvoVia.Dictionaries libraries. The libraries renamed their enum members: the language enum now uses names like ENGLISH, FARSI and NULL, and UserProfile.LanguageType now uses INCLUDE_EXPIRED and ONLY_PURCHASED. Every place in the languages view model, and in the view models around it, that uses the old names fails to compile. Some type names also no longer resolve from inside the Dictionary view-model namespace. The app should build again and behave as before: English stays fixed, Persian is last at sign-up, and the auto-detect entry stays first.

The languages view model in Mobile.Core.ViewModel.Dictionary is built on the dictionary language enum, which this file calls AppLanguage. It uses AppLanguage.English to keep English out of Select and Deselect and to block moving it down in the header rows. It uses AppLanguage.Persian to add Persian as the last registration row, and AppLanguage.Unknown as row 0 of the Google Translate list. GetLanguages loads the user's languages with UserProfile.LanguageType.AppLanguage. None of these member names exist in the updated libraries, so the file does not compile. That is the whole cause. The logic itself is fine.

The fix is a mapping from old names to new ones. English becomes ENGLISH, Persian becomes FARSI, and Unknown becomes NULL. In DictionaryViewModel, Unspecified also becomes NULL, so the "no forced language" value passed to TranslateText and the Unknown row in the auto-detect list end up as the same member. That matches how AutoDetectLanguage is set there, so the two stay consistent. The LanguageType member is less mechanical, because its new names describe a filter rather than a purpose. The picker in GetLanguages should list every language the user has, so I use INCLUDE_EXPIRED there. The practice hints and the word translations in the dictionary only want languages the user can actually use, so they take ONLY_PURCHASED. That the new members cover the old meanings is my reading of the names, and I still need to check it against the library.

The second problem is name resolution. This file lives under Mobile.Core.ViewModel, and there is also a Mobile.Core.ViewModel.Settings namespace. So the bare Settings.LanguageViewModel probably resolves to the wrong Settings now, and the bare Downloads.ResourceDownloadService can be caught the same way. I could add using aliases, but fully qualifying as Mobile.Settings.LanguageViewModel and Mobile.Downloads.ResourceDownloadService is explicit and keeps each use readable where it stands. The Mobile.Core.Services import looks unneeded once this is done, so I drop it. I still need to confirm nothing in the file relies on it.

A few other compile breaks sit in the same area, and I fix them in the same pass. UiProgressStatus members are renamed to NOT_IN_PRACTICE, IN_LEARNING and IN_REVIEW. The list mode PracticeNewStatements is now Practice. Some members need explicit casts: the word's translation becomes a string cast, and percentsToNextLevel becomes a float cast. One settings view model compared against Language.EN and now uses ENGLISH. The generic sectioned view model calls GetModelIndexPath from GetModelsIndexPaths, so that lookup has to exist and find the first section holding the model. There are probably more uses in files I have not gone through yet, and I will rebuild to find them.

For edge cases, the meaning of each check must stay the same after the rename. English is still refused in Select and Deselect. canMoveToBottom is still false for English and for the last row. Persian, now FARSI, is still appended after the alphabetical list. The Unknown-now-NULL entry still sits at IndexPath (0, 0), and the real languages still start at row 1 with gaps where a language gives null. The rename must not quietly change which enum value these comparisons hit.

Tests should cover these points. Selecting or deselecting ENGLISH leaves SelectedModels unchanged. The last entry of RegistrationModels is FARSI. GoogleTranslateModels[0] holds NULL at row 0. GetLanguages returns the same set the picker showed before, including expired languages. GetModelIndexPath returns the first matching section and row, and throws when no section holds the model.